Iterators cannot yield inside a try block. Any `yield` in a try currently fails with an internal code-generation error ("S" plus the statement kind), so common patterns like a try/finally that releases a resource around yielded items do not compile.

A yield inside a try block that has a finally part should work. MoveNext must resume correctly after such a yield, including in nested try/finally blocks. The finally part must run when control really leaves the try, and not each time MoveNext returns at a yield. Iterators without such yields should behave as before.

Today the iterator's MoveNext begins with a flat dispatch. For every yield it compares @State with that yield's number and branches straight to its label. A final comparison with -1 goes to the exit label, and then @State is set to -1 before the body runs. The yield case refuses anything with context.TryDepth > 0. That refusal is needed: IL does not allow a branch from outside into the middle of a protected block. A try block can only be entered at its start. So the flat dispatch cannot simply be extended to yields nested in a try.

The fix is to dispatch in layers. A block that a yield can resume in gets a small prologue at its start: if @State > 0, jump to a dispatch section for that block, otherwise run the block normally. Blocks like this are the iterator body itself and each try block with a finally part. The dispatch section tests @State against each resume point registered while the block was emitted, then leaves to the block's "after" label. A resume point is the label of a yield at that level, or the start of an inner try block that holds a yield. Each key registered in an inner block is also added to the enclosing block's list, pointing at the inner block's start. Resuming therefore steps into each try at its entry and dispatches again inside it. I keep the current list and its try depth on the context, as Resumes and ResumeDepth, and save and restore them around each nested block.

A yield is accepted only when Resumes is set and TryDepth equals ResumeDepth. That means it sits directly in the innermost resumable block. A try without a finally, or a catch or finally part, does not set up resumption, so a yield there probably still reports the error, which is correct for now. After SetCodeGen at a yield's label, the yield registers its number in the current list.

The finally part has to tell a real exit from a suspension. At a yield, @State holds the yield's number while the code leaves the try to return true. So in a resumable try, the finally part begins with a test that jumps past its body when @State > 0. On resume, SetState(-1) runs right after the yield's label, so a later normal exit or exception runs the finally as usual. Branches out of the dispatch use Leave when TryDepth > 0 and Always otherwise.

EmitResumePoints now takes the body as a callback. With no closure class or no yields it only emits the body. Otherwise it tests @State == -1 to the exit label and wraps "set -1, then body" in the resumable logic. Its callers elsewhere need updating for the new signature. EmitContext needs the two new members. StateField is now taken from context.Scope, which should be the method being emitted, though that is worth confirming. Whether Dispose should run pending finally parts for a suspended enumerator still needs a look separately.

Tests should cover these cases:
- An iterator yielding before, inside and after a try/finally, checking the sequence and that the finally runs exactly once, after the last in-try item.
- Nested try/finally with yields at both depths.
- A yield in the first statement of a try.
- An exception thrown after a resume, to show the finally still runs.
- An iterator with no yields in a try, whose output should not change.
- A yield in a try without a finally, which should still be rejected.